The export and closing step of the payroll run pane renders nothing useful: the step is wired up but has no body, so there is no way to make the pay file. It needs to explain what making the file does or why it cannot be made yet, and offer the button to make it. Where only an administrator's override would let the file through, it should ask for confirmation first. Once the run is closed, it should say what closing did. The stage strip also needs a plain way to tell whether a step is finished.

Today `ExportStep` wraps a render method that the pane does not yet define. The pieces it needs already exist: `ExportNote` for the wording, `MadeBefore` for whether a file was made this fortnight, `ClosedWords` for the closing summary, and `CanRun`, `Gate`, `CodeRules`, `FileRules`, `IsAdministrator` and `_confirmingOverride` for the decision. The work is to join them in one place rather than add new state.

I split the outcome three ways. A closed run shows only `ClosedWords` in a `pay-foot` block marked `role="status"`, and nothing else. Otherwise the file is refused when `!CanRun`, when `Gate` is set, or when `CodeRules` has entries. If it is not refused but `FileRules` has entries, the file can only go through as an override. A refused file keeps the primary button but disables it. An override disables it too for non-administrators. For an administrator, the first click only sets `_confirmingOverride`, which swaps in "Make the file anyway" (calling `MakeFileAsync(true)`) and "Cancel" (clearing the flag). A clean run calls `MakeFileAsync(false)` directly. The label reads "Make the file again" when `MadeBefore` is true. I keep the override decision in this method rather than in `MakeFileAsync`, so a non-administrator never gets a clickable button that is then turned away.

One edge case: `_confirmingOverride` can stay true after the rules change so that no override is needed. Because the confirm pair also requires `overriding && IsAdministrator`, a stale flag falls back to the ordinary button. I should still check whether `MakeFileAsync` resets it. Each element gets its own fixed sequence number so Blazor diffing stays stable across the branches.

For the stage strip I want a `StepDone(key)` helper. It is true only when the period is not still `Reading` and `StateTone(key)` is "good", so nothing shows as done while the first read is pending. Tests should cover these cases:
- a closed run shows only the status text;
- each refusal cause disables the button;
- a non-administrator facing `FileRules` gets a disabled button;
- an administrator's first click asks for confirmation rather than making the file;
- Cancel returns to the single button;
- the label changes once a file was made before.